The DATEV call observer no longer compiles against the telephony and observer libraries the project now builds against. Enum values for call direction, call state, call-state flags, number formats and observer source references have different names. A time-zone conversion helper is no longer available. Calls like `TryGetValueOrDefault<string>(null)` are rejected. The class needs to build again and still report calls to DATEV the same way: new, connected, on hold, finished or missed, with the right direction, called number and end time. Without it the DATEV integration cannot ship.

This class tracks an XPhone conversation and mirrors it into an `ActiveCall` record that goes to DATEV. It sets direction from `enumCallStateFlags.Incoming` and uses `CallDirection.eCDin`/`eCDout`. It derives an initial state of `eCSConnected` or `eCSNew` from `TimeConnected`. It reacts to `enumCallStates` values (`ESTABLISHED`, `JOINED`, `HOLD`, `INCOMING`, `DROPPED`, `TERMINATED`, `ACD_BARGEIN`). It closes a call as `eCSTerminated` when a connect time exists and `eCSLost` when it does not. None of these names resolve any more. The same goes for `SourceReference.StrongRef`, `enumCallNumberFormat.XPhoneNumber` and the `ConvertTimeFromUtc` extension on `DateTime`. So the work is mostly mapping each old identifier to its current equivalent without changing what DATEV receives.

The mappings follow the new vocabulary:
- Direction becomes `eDirIncoming`/`eDirOutgoing`, keyed on `CSA_INCALL`.
- The unconnected initial state becomes `eCSOffered`.
- The final states become `eCSFinished` and `eCSAbsence`.
- The called number uses `CNFMT_CANONICAL`.
- The observer uses `SourceReference.Strong`, in line with the other view models moving to `Strong`/`Weak`.

For the end-time fallback I call `TimeZoneInfo.ConvertTimeFromUtc` directly with the configured `LocalTimeZone` instead of looking for a replacement extension. It is the framework call and keeps the same UTC-to-zone meaning.

The `TryGetValueOrDefault<string>(null)` calls in the adapter-type, native-id and entity-type helpers now fail, probably because a bare `null` matches more than one overload. Casting to `(string)null` selects the intended default-value overload without changing behaviour. A missing value still yields null, which the adapter check does not guard: its null test covers the result of `GetData("adapterType")`, not the value that `.Equals("DATEV")` is called on.

The call-state mapping needs the most care. Connected used to be two states, `ESTABLISHED` and `JOINED`, and both collapse to `CS_CONNECTED`. Hold maps to `CS_ONHOLD`. The end-of-call branch listed `INCOMING`, `DROPPED` and `TERMINATED`, and it now tests `CS_IDLE`, `CS_IDLED` and `CS_IDLEC`. I need to confirm that these idle variants really mark the end of a call, so that the final update only fires once `NewCallSentToDatev` is set. `ACD_BARGEIN` has no separate value, so that branch also keys on `CS_CONNECTED`. As a result, the connected block and the former barge-in block now react to the same state in one handler pass. The second block sets `Begin`, `CallState` and `CalledNumber` and may send the delayed NewCall under `TransferOnlyWhenDialConnected`. That needs a look so NewCall is not sent twice for one connection. The same applies to the member-contact path, which now treats `CS_CONNECTED` like a connect time when deciding to trigger NewCall.

Other things have to move with this class. The manager that creates these observers is switching to `SourceReference.Weak`, named logger arguments (`a_memberName:`), and `MessengerToken.NotificationMessage`, and the dashboard and contact-card view models have matching renames. Several comments here still mention `DROPPED`/`TERMINATED` and barge-in, and I update the final-state comment to the new state names.

Tests should cover the following:
- Direction follows `CSA_INCALL`.
- A call with `TimeConnected` above `DateTime.MinValue` ends as `eCSFinished` and one without ends as `eCSAbsence`, both through the idle-state event and through the conversation-end fallback.
- The fallback only sets `End` from the converted current time when no end was recorded.
- No final update is sent before NewCall.
- A single transition to `CS_CONNECTED` produces exactly one NewCall, with and without `TransferOnlyWhenDialConnected`.
- The contact helpers return false or empty for contacts missing `adapterType`, `dbNativeId` or `dbEntityType`.